In the purchase controller's stock-adjustment validation, the variable that holds an item's stock record for a branch is named `result1`, which says nothing about what it is. It should carry a descriptive name so the negative-amount check is easier to read and maintain, with behaviour unchanged.

The validation loop loads the stock record with `StockBiz.Proxy.LoadByItemBranch(item.ItemId, branchid)`. It stores the record in `result1`, checks it for null, and reads `StockQty` and `StockAmt` from it. When the amount is negative it adds a message to `errMsg` saying adjustment is not allowed. The name `result1` looks left over from copy-paste. It hides that this is the item's stock at the current branch, and it invites confusion with any other "result" variables nearby. I'll rename it to `branchStock` wherever it is used in this block.

This is a pure rename. I'm keeping the redundant `new Stock()` initialisation that gets overwritten right away, along with the null check and the error text, so behaviour cannot shift. The variable is local to this block, so nothing else in the project should need to change. Existing tests for negative stock amounts should pass as they are. The only thing worth confirming is that the build compiles with no leftover references to `result1`.